The design-row filter for the plate-coil mill throws out valid cuts. Its rule that, within one cut, a lower block number must not be shorter than a higher one also checks the head crop (block "01"), which is always short. It should judge only the real mother slabs, so good designs survive.

The filter walks every pair of rows with SEQ "00" and BLOCK_SEQ other than "00". For each pair in the same cut, it drops the design when a lower block is shorter than a higher one. Block "01" is the head crop, only a small length, while the mother slabs after it are tens of thousands long. So the outer loop's FPS1 at block "01" is always shorter than the block after it, and the rule fails for every design that has a head crop.

I only need to exclude "01" from the outer loop. A crop never sits after a mother slab, so comparing a real slab in FPS1 against "01" in FPS2 cannot trip the rule. A trailing short block, like a second 150 piece, still has to pass once the crop is out.

A test should pin down several cases. A head crop of 150 ahead of mother slabs 48000 and 30000 must keep its rows and still record the leftover. A real descending violation, such as 30000 before 48000, must still drop them. I'll also check the other row filters that run in the same pass.